When the report runs with a Relatorio value other than 1, the group total lines show the wrong figures. The line printed when a group's cost, sale or quantity total is non-zero shows the supplier subtotals. A later line labelled "Total Grupo:" shows the group totals instead. The two sets of figures seem to be crossed between the two places. Each total line should print the figures that belong to its own break: group totals where the group is closed, supplier subtotals where the supplier is. Readers need subtotals and group totals they can tell apart and trust.

The block near the top only runs when at least one of AV35GrpPreCus, AV36GrpPreVda or AV37GrpQtdTot is non-zero, so it is clearly the group-total output. Relatorio equal to 1 picks one layout. The other branch draws underlines at 600–688 and 696–784 and then prints AV60SubQtdVen, AV61SubTotCus and AV62SubTotVen, which are the supplier subtotal variables. The comment above the branch even describes this: any value other than 1 prints the supplier subtotals. Further down, a block that prints the "Total Grupo:" label draws AV35GrpPreCus, AV36GrpPreVda and AV37GrpQtdTot. So each spot prints the totals that belong to the other one.

The cause is plain: the variables were placed in the wrong block. Neither layout computes anything wrong. The group-guarded block should print the group totals, and the later block should print the supplier subtotals. Before I touch the later block, I want to check its guard and where it sits in the break logic. That tells me for sure it runs at the supplier break. Its label is probably fine as it is, or may need a separate look.

I could fix only the first block and leave the second one alone. That would print the group totals twice and lose the supplier subtotals in that layout, so I swap the values in both places instead. I keep every coordinate, line and font as it is, because the columns themselves are right. The only thing wrong is which variable goes into each column. Cost goes to cost and sale to sale in both places, and quantity stays in its quantity column. I also update the comment on the Relatorio branch, since it currently describes the wrong behaviour as intended.

There are some type and format details. AV37GrpQtdTot is compared against the integer 0, so it is probably an integer type. To print it with the "ZZZZZZ9.99" picture in the first block it needs a cast to decimal, as the later block already does. Going the other way, AV60SubQtdVen was printed with two decimals. In the later block it now uses the "ZZZZZZZZZ9" picture, so any fractional supplier quantity shows without its decimals. I should check whether supplier quantities can have fractions. The "ZZZZZZ9.99" picture also allows fewer integer digits than the ten-digit picture the group quantity used before. A very large group quantity could overflow that column, and that is worth keeping in mind.

Nothing else in the file needs to change for this, as long as the guard on the later block already fits supplier subtotals. Otherwise that block would print correct values at the wrong moment. The variables where the subtotals and group totals are accumulated and reset should also get a quick look. If, say, the subtotals were cleared before the later block runs, it would print zeros.

A test should run the report with a value other than 1, over data with two groups that each hold more than one supplier. It should check that each supplier break prints that supplier's quantity, cost and sale. It should also check that each group break prints the sums across all of the group's suppliers, each in its own column. A second run with Relatorio equal to 1 should confirm that layout's output does not change. A case where all three group totals are zero should confirm the group line is still left out.